The generated data factories, including the one for physical table records, still build their lookup filters with the old equality member of CompareOperator. The comparison operator's equality member is now called Equals, so these factories need to refer to it by that name. Otherwise they no longer line up with the filter API and may not build. Every fetch, update and delete by primary key (id) or natural key (code) should keep matching exactly one value for equality, with no other change in behaviour.

This factory has three methods keyed on the nullable decimal id (delete, update and FetchUsingPK) and three keyed on the string code (delete, UpdateUsingNK and FetchUsingNK). Each one builds a FilterObject holding a single Filter on EntityFields.id or EntityFields.code with CompareOperator.Equal and LogicalOperator.And. It then passes that filter to Delete(filter, true), Update(filter, newEntity, true) or FetchSingle(filter). The only thing that needs to move is the operator member. The comparison stays strict equality on one column, and the surrounding calls, their true argument and the null-on-miss behaviour of FetchSingle all stay as they are.

The equality member is probably being renamed to Equals in the filter layer. That turns every generated factory using the old name into a stale reference. The sibling factories for origin, picklist and role rows need the same edit, and so do the others that are not open right now. A project-wide search for CompareOperator.Equal catches the rest. Keeping a deprecated alias on the enum would avoid touching the factories, but then there would be two names for one operator. The factories are plain code, so updating each call site is simpler. I also want to check the templates these factories are produced from, if any, so the old name doesn't come back.

This file calls the five-argument Filter constructor with a null fourth argument, while the sibling factories use the four-argument form. I keep that difference exactly as it is, because only the operator name is in scope. How a null id is compared stays Filter's business, as the comment says, and I need to confirm the renamed member still drives that path the same way. An enum member called Equals may also need a look to make sure the compiler resolves CompareOperator.Equals to the member and not the inherited method. The comment in the picklist factory that says "because Equal is used" will read slightly out of date afterwards.

A test should check that each PK and NK method builds a filter whose single condition uses the renamed equality operator on the right field. Delete and UpdateUsingPK/NK should report zero rows for an unknown key. FetchUsingPK and FetchUsingNK should return null when nothing matches and the single record when something does.